The friend-scene test builds its ViewElement and PopupManager objects by hand, and other test fixtures do the same with slightly different settings. The scene setup is duplicated and drifting from how the example scene configures these objects. Tests should share one faithful setup so they stay consistent.

Right now the friend scene test creates a ViewElementEintity under the scene with the unit icon path and blank sprites for element icons, frames and rare stars. It then creates a PopupManager, deactivates its unitDetail, and hand-builds a PopupFrame prefab whose rectTrans points at its own transform. Other fixtures repeat this with variations. One sets only the title-off frame prefab. Another fills in gauge colours and skill icons but doesn't touch the popup frames. The example project already has static ViewElement and PopupManager builders that do the full inspector-style setup, so the clean fix is to make those public and call them from the tests. That beats writing yet another test-local helper that would drift again.

A few things need checking. The shared PopupManager builder has to still deactivate unitDetail and supply the PopupFrame prefab this test's popups rely on. It also matters that this scene now gets extra fields it never set before, such as skill icons and the title-off frame. A test should pin down that the friend scene still opens its popups and renders unit icons under the shared setup.